When a page in the Enrol section hits an exception, the catch block is supposed to append the error to UserError.txt and redirect the user to PageError.aspx. If the session has expired or Eo_UserLog was never set, the logging line itself throws. The user then gets an unhandled error page instead of the friendly one, and nothing reaches the log. The writer is also not reliably released if a write fails partway. Error logging should always record the failure, even without a logged-in user, and always end in the redirect. The same fix is needed on the other pages that share this pattern.

Each catch block in this page builds a log path with Server.MapPath, opens a StreamWriter in append mode with Unicode encoding, writes the message, the full exception text, the session's Eo_UserLog value and a timestamp, then a separator line. It closes the writer and redirects to PageError.aspx with the message. The weak point is Session["Eo_UserLog"].ToString(). When that entry is null, because the session expired or the page was reached before login, it throws a NullReferenceException inside the catch. That hides the real error, skips the redirect and leaves the StreamWriter open, which can hold the file locked for the next request.

I'll swap the call to Convert.ToString(Session["Eo_UserLog"]), which gives an empty string for null, so the log line still gets written, just with a blank user field. I prefer that to adding an if-null branch in every block, because it keeps each block a one-line change across many nearly identical copies. I'll also declare the writer with a using declaration, so it is disposed on any exit path, including a throw from WriteLine. The explicit Close() can stay; calling it and then disposing is harmless. The using declaration syntax needs C# 8 or later, so the project's language version still needs a check. Response.Redirect's default overload ends the response with an abort, and the dispose still runs when that happens.

The same pattern repeats in the sibling Enrol and DepartmentManage pages, so I'll change all of them the same way to keep them consistent. A test should force an exception with Eo_UserLog missing from the session. It should then check that UserError.txt gets a new entry, that the user lands on PageError.aspx, and that a second failure right after can append to the file again.